The main form no longer compiles cleanly. Inside the gardelio namespace, the name ApplicationSettings now finds a namespace of that name instead of the settings class. That breaks the AccuZip and GeoCode path check and similar settings reads. The form should read the real application settings again. The unused and duplicate using directives that clutter the file should also go.

AccuZipPathsArePresent reads ApplicationSettings.AccuPath and ApplicationSettings.GeoCodePath with no qualifier. The code sits in namespace gardelio. A gardelio.ApplicationSettings namespace is probably present now, and name lookup finds it first, before any imported class. So the bare name no longer binds to the settings class in gardelio.Matching. Other files have the same problem. In namespace gardelio itself, I qualify each use as Matching.ApplicationSettings, which resolves to gardelio.Matching.ApplicationSettings.

The other way is a using alias, which the sibling files in gardelio.ProjectGUI and gardelio.ApplicationSettingsGui use. Here the uses are few and explicit qualification reads plainly, so I keep the two styles apart. I must check that no other bare ApplicationSettings reference remains in this partial class or its other parts. Some of those parts are probably the other MainForm files being edited.

While here I drop the using directives this file no longer needs. The VelviNex.Common.UI.Messages import is listed twice and I remove both copies. I also remove VelviNex.Common.UI.Common, gardelio.ProgressForms and gardelio.Matching.HotKeys. I need to confirm nothing else in this file still depends on them.

There is no behaviour to test beyond a build. The main check is that the path check still reads the configured AccuPath and GeoCodePath.